Big-endian array fields in binary payloads come out wrong. Each item's bytes are swapped correctly, but the items also land in reverse order, so the first element of a decoded array is really the last. Encoding has the same flaw, so a round trip hides it while real big-endian data does not survive. Big-endian arrays should decode and encode with items in their original order.

Right now the decode path takes the array slice (`Len_array * Len` bytes from `Offset`) and, for `BIGENDIAN`, reverses the whole sequence before turning it into `bytes_cr`. That fixes the byte order inside each item but also flips the order of the items. The encode path makes the matching mistake: it reverses the whole `encodedValue` buffer, and its comment even says it mirrors decodePayload. So the two agree with each other and a round-trip test passes, but both disagree with the actual big-endian layout.

I'll reverse each `Len`-sized chunk in place with `Array.Reverse(buffer, idx, Len)`, stepping by `Len`, in both places. That treats each item the way a single big-endian value is treated. On decode this has to happen after `ToArray()`, since the lazy `Reverse` on the enumerable works only on the whole sequence. The buffer length is a multiple of `Len` as long as `checkArrayLenPayload` guarantees the full slice, which I should confirm so the last chunk never overruns. A test should decode a known big-endian multi-item array and check both the values and their order, and should also encode such an array and compare the bytes to the expected layout, not only round-trip.